Several Android views decide on a dark background by comparing against the bare numbers 2 (dark theme) and 28 (the highest API level where battery saver means dark). The rule is copied between views, so it is hard to read and easy to get out of step. The views should use shared named values for this rule, and local names should follow normal camelCase style.

In SetTheme, this settings view reads the settings_view element and paints it black when themeId equals 2, or when androidVersion is at most 28 and battery saver is on. LoginView, the report-bug view and the boards view repeat the same test with the same literals. A chart view has its own DarkThemeId of 2. Nothing connects these copies, so changing the API cutoff or the theme id means finding every one of them. I'll compare against SystemThemes.Dark and AppConstants.BatterySaverDarkThemeMaxApiLevel from LorreVo.Core.Constants. I'm not adding a shared helper, because each view paints different widgets. I'm also renaming settings_view to settingsView.

The behaviour has to stay identical. The check is still inclusive (<=), and the non-short-circuit & in this file stays as it is. I need to confirm that the constants really hold 2 and 28. A test should check that the background turns black for the dark theme, and for battery saver at API 28 but not at API 29.